Calling MobileSuit.LoadMobileSuit a second time with new unit data does not load the new units. The method keeps counting from where the first call stopped and indexes past the new list instead of starting at its first unit. Each call should load the units it was given, whatever happened on earlier calls, so that refreshed unit data actually shows up.

LoadMobileSuit reads leader_user_unit_id and the units list into fields. It then loops over this.units, but it does not pass the loop variable to LoadMobileSuitFromAssetsBundle. It passes this.units[this.msIndex++]. Nothing resets msIndex, so on a second call it starts at the count left by the first call and reads past the new list. It probably fails on an out-of-range index, or else loads the wrong entry. The fix is to set msIndex to 0 right after assigning this.units. Using the foreach variable directly would look cleaner. I keep the msIndex counter, though, because other code in the class may read msIndex, and I haven't checked that yet.

The test loads a one-unit list with unit_id 11 and then a second one-unit list with unit_id 12, against a fake server. It runs the host until idle and asserts that a request ending in /meta_12.unity3d was made. That proves the second call starts from index 0 of its own list.